The room invite retry test waits up to 60 seconds for Carol to join, because the retry walker only re-sends an invite 30 seconds after a failure. This makes the test slow and timing-sensitive. It should confirm the retry path without waiting out the real delay.

At present the test starts Carol after the first invite has failed and records a pending retry time. It then polls with `seconds: 60` until `RoomAsync(c, id)` returns a room. Nearly all of that time is the walker's 30-second backoff. After Carol has the room, the test also checks that `InviteNextRetryAt` on the participant row for `downUrl` goes back to null. The test only wants to show that a due retry is sent and succeeds, so waiting out the real clock adds nothing.

I would rather not lower the backoff in production code for the sake of a test. Instead, once Carol is up, I can move the retry time forward. `a.Host.Db` with `ExecuteUpdate` can set `InviteNextRetryAt` to one second in the past for the row whose `AgentUrl == downUrl`. The next walker pass will then treat the invite as due. The wait can drop back to the default timeout.

The update has to run after Carol is listening, or the early retry would fail again. The final assertion that `InviteNextRetryAt` clears stays as it is, so success is still shown by the walker clearing the field.